When a component has only one wellpad, the notes on the first row of the generated sheet still contain the raw template placeholder instead of the component name. Notes should show the component name however many wellpads there are, including one.

Right now the placeholder swap (templateText to componentName) on the first row's notes happens inside the copy-down loop, guarded by WellpadCountTemp == 1. That loop runs from firstRow + 1 while nextFirstRow < firstRow + WellpadCount, so with a WellpadCount of 1 it never runs. The first row's notes keep the placeholder. When the loop does run, the swap only happens on its first pass. Doing that work inside the loop ties a one-off fix-up to the copy step.

I'll move the swap ahead of the loop. It walks every column of firstRow up to sheet.ColumnCount, skips null notes, and replaces the placeholder once. The copy loop then just reads oldCell.Note, which is already resolved, and its later per-row handling of newCell.Note stays as it is. A test should cover a single-wellpad component and check that no note on the first row still holds templateText. It should also check that a multi-wellpad case still copies the resolved notes down.